When RTF is loaded into the rich combo, the font family named in the header font table does not last. The first span after \fN gets the right family, for example "DejaVu Serif" for \f0. But later text spans, such as those after a \b style switch, and \par newline spans keep whatever family they already had. A document that uses one table font should show every span in that font. This matters because widths and caret positions depend on the font, so a wrong family misplaces text.

Right now, handling \fN creates a fresh FontinfoImpl and stores it in this.Fontinfo, parses the number, and looks up the family in the header font table. It then calls SetFont only on the span it has at hand. Nothing is ever written into Fontinfo, so the family is lost after that point. Text spans and \par spans that come later only rebuild the style. They call new Font(spn.Model.Font.Name, spn.Model.Font.Size, style), and the span's existing name is probably the default, not the \f0 family. That is why the text after \b drops back to another face.

The \fN handler already turns the family into a string, so the simplest fix is to put the trimmed family into this.Fontinfo.Name at the point where it calls SetFont. Both style-rebuild sites then take Fontinfo.Name when Fontinfo is not null and Name is not empty, and fall back to the span's own name otherwise. That fallback covers text before any \fN, and a \fN whose number is missing or not found in the table, where Name stays empty. Because each \fN creates a new FontinfoImpl, a later \fN resets the name and a stale family never leaks across font switches. I keep the size as it is; the span's FontHalfsize is still set from LastFontHalfsize. I also refresh the old comments, since they describe Fontinfo as never filled.

A test should load a \f0 DejaVu Serif document with "abc\b bold" and assert that every span's Model.Font.Name is "DejaVu Serif". That pins down the bold span, not just the first one.